The config rewriter writes the SQL login and password straight into the shipped files. A login or password with special characters (a backslash, quote, ampersand, angle bracket or semicolon) gives a broken JSON file, a broken XML config, or a connection string that reads back the wrong credentials. A login that starts with "sa", such as sales_app, also gets mangled on a second run. Both should be written correctly, so that reruns leave already-configured files alone.

Run takes the targets, a host, a login and a password, substitutes them into each file and logs a per-file count such as "Configured: … (3 substitution(s))". It warns when nothing is substituted. Judging by the failures, the values are probably spliced in as raw text. In the JSON file, a backslash or double quote then breaks the string literal. In the XML config, an ampersand, quote or less-than sign breaks the connectionString attribute. In both, a semicolon or quote in the password splits the connection string itself. The "sa" problem points to the placeholder match: something like "uid=sa" probably matches the front of "uid=sales_app", so a rerun substitutes again instead of finding nothing. The match needs to end at a token boundary, the next ";" or the end of the value, rather than at any prefix. I still need to check exactly how the patterns are built.

The fix has two layers of escaping, applied in order. First I quote the password at the connection-string level, wrapping it in single quotes when it holds special characters and leaving plain values like "pw" bare. Then I escape the result for the file format: JSON escaping for the JSON target and XML attribute escaping for the config. The first test feeds dom\app and p&"<;x. For JSON it checks the exact escaped text uid=dom\\app;Password='p&\"<;x'" including the closing quote of the JSON string. For the config it parses the first line as XML and reads the attribute back through SqlConnectionStringBuilder, which shows the round trip holds, not just some string shape. The second test runs twice with sales_app. It expects 3 substitutions on the first run and the "nothing was substituted" warning on the second.